The DB2 node for distinct data types has fallen out of step with the shared ANSI SQL AST it builds on. It reports an opaque placeholder SQL type instead of the user-defined category, and it names its source type with a name format the shared library may no longer offer. It also builds its NOT, NULL and CHECK keywords from an upper-case keyword set rather than the standard ANSI keywords. The node should report itself as user-defined, keep giving a stable "Distinct <source>" name in a fixed format, and produce standard keywords when it is copied.

Today `Db2DistinctDataType.Value` returns `SqlType.Value169`. That name says nothing, and it sets distinct types apart from the category they belong to. `GetName` ignores the requested format and always names the source with `NameFormat.Normal`. The copy method builds NOT, NULL and CHECK from a bare `Keyword.NOT`, `Keyword.NULL` and `Keyword.CHECK`. Inside `Miberia.DB2.Sql.Ast` there is also a DB2 `Keyword` type, so the bare name is ambiguous. It probably does not reach the ANSI members at all, which use Pascal case: `Not`, `Null`, `Check`.

I'll make distinct types return `SqlType.UserDefined`. The anchored data type is getting the same treatment, so user-defined types report consistently. For the name I'll use `NameFormat.SimpleQualified` for the source. The rule in the comment still holds: the source is named in one fixed format, whatever the caller asks for. Passing the requested format through would change output that callers probably depend on, so I'll keep it fixed. For the keywords I'll write out `global::Miberia.AnsiSql.AST.Keyword` in full and not add a using alias. The DB2 `Keyword` type has to stay reachable in this file, and a qualified name is what the emit helpers elsewhere are moving to.

The static `factory` field carries `[ExcludeFromCodeCoverage]`. That attribute is not meant for fields, so I'll drop it there and keep it on the `Factory` property. The tri-state rule in the copy method must stay exactly as it is. A null `bool?` keeps the current `Not`, `Null` or `Check`. True puts in a new standard keyword. False clears it to an empty Option. `checkCondition` keeps its own null-versus-empty meaning. `sourceDataType ?? this.SourceDataType` is left alone, and the result still goes through `TrackCopy`.

Tests should check three things. First, `Value` is `UserDefined`. Second, `GetName` gives "Distinct " followed by the source's simple-qualified name, whatever format is passed in. Third, for each of NOT, NULL and CHECK, the copy keeps the keyword on null, adds the ANSI keyword on true, and empties it on false, with `CheckCondition` kept on null and cleared by an empty Option. A round trip through the parser and emitter for a CREATE DISTINCT TYPE with WITH WEAK TYPE RULES is still worth a look.